The preferences dialog code is full of misspelled and meaningless names. The public reset-layout event is spelled "Prefernce", its private forwarding handler is "Prference", the queue-options navigation target says "Qptimizer", and the three methods that reset the intelligence and batch-run settings use locals called "xmlggroup1path" and "xmlgroup1". These names are hard to search for, easy to mistype when subscribing, and misleading to read. Please correct the spelling and give the locals descriptive names. Runtime behaviour, the files on disk and the resource keys must not change.

The dialog exposes a public event, PrefernceResetLayout, that the constructor subscribes to with the caller's ResetLayoutHandler. When the general options page raises RestoreLayouts, the private method Prference_RestoreLayouts forwards the list of layouts to that event. Separately, the queue options page's GoToTuningOptimizer is wired to a private method named GoToSQLabQptimizer, which navigates to the "OptIntelligence" node. Three methods that reset settings build a path under the root folder, delete any existing file at that path, and then return XML loaded from a resource. For "BaselineIntelligence" and "OptzIntelligence" the resource is rcIntelligenceSettings, and for "SQLLabBatchRun" it is rcSQLab. All three hold the path in xmlggroup1path and the result in xmlgroup1.

Nothing here is broken at runtime. The problem is readability and discoverability. Someone searching for "Preference" will not find the event, "Qptimizer" looks like a different word, and "group1" hints at some grouping that doesn't exist. Each variable is simply a file path and an XML string.

I am fixing only the identifiers. The event becomes PreferenceResetLayout, the handler becomes Preference_RestoreLayouts, and the navigation method becomes GoToSQLabOptimizer. In each of the three reset methods the locals become xmlFilePath and xml. The method bodies stay as they are: the same existence check, delete, resource lookup, warning on exception, and return.

There are some tempting extra fixes that I am deliberately leaving alone. The file name string "BaslineIntelligence.xml" is also misspelled, but it names a file on disk. Changing it would make the delete step miss files that users already have, so it stays. The resource keys "BaselineIntelligence", "OptzIntelligence" and "SQLLabBatchRun" must match the resource definitions, so they stay too. The three reset methods are nearly identical and could share a helper. That would be a structural change rather than a rename, though, so I keep it out of this pass. The doc comments that mention the handler by name need updating so they do not point at a name that no longer exists.

The private renames only touch this file: the handler is attached where the common options page is first created, and the optimizer method is wired where the queue options page is created. The event is public, however, so any code elsewhere that refers to PrefernceResetLayout by name probably needs the same update. I need to search the solution for the old spelling. Most callers probably pass the handler through the constructor, which does not mention the event name, but anything that subscribes directly will stop compiling. That failure is actually the useful signal. Designer files, and anything that binds by reflection or string, also deserve a quick search, although I expect none.

The build is the main check, because it proves every reference to the renamed event and methods was updated. Beyond that, a test should confirm that behaviour did not move. Raising RestoreLayouts from the common options page should still deliver the same layout list to the handler passed to the constructor. Triggering GoToTuningOptimizer should still select the "OptIntelligence" node. Each reset method should still delete an existing file at its path and return the resource XML.